Players who fail to sit or join a poker table are given only a few rejection reasons, mostly about bankroll or limits. Many real causes, such as a busy table, an occupied seat, a closed room or country restrictions, can't be reported, so clients can't show accurate messages.

The enum in TORRILOR.Game.Poker currently ends with BankrollProtection, ForcedBankrollProtection, BalanceValidation and UserLimitsExceeded, so it only covers money and limit checks. Seating and joining fail for many other reasons: a table busy, a connection timeout or an expired reconnection window, already being seated, the card room being closed, a login elsewhere, account or country restrictions, a risk limit, a bad preferred seat, seating outside the lobby or pre-lobby, or an invalid buy-in. Without distinct values the server probably falls back to a generic reason, and the client can't tell the player what happened.

I'm appending the new members after UserLimitsExceeded rather than inserting or reordering them. That keeps the existing values' implicit integers the same, which matters if they are serialized or sent over the wire. The new spelling "ForcedManualSeatingNoPreferedSeat" has to stay exactly as it is once clients depend on it. The code that raises these rejections, and any client-side message mapping, still needs checking and updating elsewhere. A test should pin down that the existing members keep their numeric values.